The method that lists displays wraps each rectangle conversion in a local helper, Px, that only forwards to RectOf. Its comment suggests it does some pixel handling of its own, but it doesn't. Remove that indirection so a reader isn't misled about whether Pixels and the working area are transformed.

Right now the method builds each Display from WForms.Screen.AllScreens. It sorts by Bounds.X and then Bounds.Y, numbers the screens from one, and passes Px(s.Bounds) and Px(s.WorkingArea) along with ScaleOf(s.Bounds). Px is a local function that simply returns RectOf(r). Its trailing comment, "physical pixels, as composed", sits right under the statement that no scaling is applied. That pairing invites someone to wonder whether Px composes something beyond RectOf. It doesn't, so the cleanest fix is to call RectOf directly at both sites and drop the local. That keeps the existing comment about unscaled physical pixels as the single explanation.

Behaviour stays identical: same ordering, same numbering, and the same rectangles and scale passed to the Display constructor. Nothing else calls Px, since it is local to this method. An existing test, if there is one, should confirm that Bounds and WorkingArea come through unscaled and that numbering follows the X-then-Y sort.